In CapsuleBrushRenderer, the half-extent that the mask is normalized by is stored in lastHalfExtentPx and then copied into a second local under a different name. Two names for one value make the normalization harder to follow. There should be a single name for it, with the rendered capsule left exactly as it is today.

Right now the method computes lastHalfExtentPx as the maximum of 1 and half the segment length plus maxR plus 2. It then copies that into a local halfExtent, which it uses only to build iH, the reciprocal that scales every length sent to the shader into the -1 to 1 range. The comments and callers already talk in terms of lastHalfExtentPx, so the extra alias adds a second name for one quantity. It also invites a later edit to change one name and not the other. I'll drop the local and compute iH straight from lastHalfExtentPx.

I could instead keep the local and have later code use it. That still leaves two names for one value. Reading the field directly matches the comment that callers map the mask back through lastHalfExtentPx. The Mathf.Max floor of 1 stays in place, so iH is still never a division by zero. I should check that nothing else in the method still refers to halfExtent. A test should confirm the shader parameters, for example ya, are unchanged for a known segment length and radii.